The command-line harness that drives the game can only press one finger: down, move and up always report exactly one touch while held. Race controls may react to a second finger, so scripts cannot exercise that. The screen dump also says nothing about the player's car, so a scripted race cannot check whether the car moves along the track, drifts sideways or picks up boost. I want down/move/up to accept a second point meaning two fingers, with the help text saying so, and the dump to report the car's lap progress, lateral offset and boost.

Today Mouse sets Input.mousePosition from w[1] and w[2], then sets Input.touchCount to 1 when holding and 0 otherwise. Extra words after the two coordinates are ignored, so there is no way to say "two fingers". The smallest change is to count the coordinate pairs: (w.Length - 1) / 2 gives 1 for one point and 2 for two. The mouse position stays at the first point and the mouse button still follows hold. I am not giving the second finger its own position. The game code the harness feeds probably only reads the touch count to detect a second finger, but that still needs a look before I rely on it. Integer division means a stray odd coordinate just drops out. When releasing, the count stays 0 whatever is passed. Only the help line for down/move/up needs updating.

For the dump, I add a line after the track line, guarded by FindObjectOfType(typeof(Car)) so menus and other levels print nothing. It shows car.racer.position, which is probably laps done plus the lap's fraction, the same measure the ghost recordings use. It also shows car.side, the distance right of the centre line, and car.pickups.boost. I need to confirm these members exist and are public on Car and on the racer and pickups objects it holds. Fixed formats ("0.00", "0.0") keep the output stable for comparing runs.

A test should pin three things. First, "down x y" gives one touch. Second, "down x1 y1 x2 y2" gives two touches, with the mouse position at the first point. Third, "up" clears the count. In a race level, the car line should appear, and its lap value should rise as the race runs. Boost should change after driving through a pickup.